The network browser control refers to several of its own members by names that no longer match the rest of the partial class. This affects the corridor action menu entry and its separator, the corridor "loaded" flag, the volume column and the hide-volumes choice. The control probably does not build as a result. If it does, the volume header logic and the corridor menu may act on the wrong state. All parts of the class should agree on one set of member names, so corridor actions and volume headers work again.

Right now UpdateCorridorVisibility shows, hides and enables CorridorActionButton and CorridorActionSeparator. The item is visible only when currentEditorKey is CorridorODZones, and enabled only when exactly one row of ItemsGrid is selected. ResetCorridorView clears isCorridorLoaded. The column factory stores its new column in nameColumn and calls UpdateVolumeHeader with useVolumeHeader. The other partial files settle on different names. The grid rebuild nulls dynamicColumn. UpdateVolumeHeader stores its argument in hideVolumes before the null check and returns early when dynamicColumn is null. Because this file writes to nameColumn, the header code would never see the freshly built column. The choice passed in would also not be the stored hideVolumes value.

I am aligning this file with the names the other partials already use: extraMenuItem, extraMenuSeparator, corridorLoaded, dynamicColumn and hideVolumes. I am not renaming the declarations back, because most call sites already use the newer names. Passing hideVolumes back into UpdateVolumeHeader re-applies the current choice to the new column. I still need to check that extraMenuItem and extraMenuSeparator exist in the markup, and that no other reference uses the old names.

A test should switch to a mode with a volume column and check that the header and the blank cells follow the hide choice. It should also check that the corridor entry is visible only in CorridorODZones and enabled only with one selected row.